Deleting entries from a product's change log through the log entry list writes the remaining entries back in the displayed newest-first order, so the stored log gets reversed. After a deletion, the log should keep its stored oldest-first order, so that saved history and later reads stay chronological.

In the delete path of ProductLogEntryListViewModel, _entries is filtered so it keeps every entry except those that are both selected and among the entries passed in for deletion. The survivors' models are then assigned straight to Product.Current.ChangeLog.Entries. The existing comment admits the result is "reversed order included". _entries probably holds the entries newest-first for display, while the model stores them oldest-first. That means every delete flips the stored log, and a second delete flips it back. The smallest fix is to reverse the projected models before assigning them. Re-sorting by timestamp would be riskier, because equal timestamps could reorder entries.

Reversing does not touch _entries itself, so the display order and the selection logic that follows stay as they are. It also matters how _entries is built. If it is not simply the reverse of ChangeLog.Entries, this would be wrong, so that needs a look. A test should delete one middle entry and check that ChangeLog.Entries is still oldest-first. Deleting everything should leave an empty list.